The enemy code and a few neighbouring classes are full of explicit casts that convert values to the type they already have, or to a type the compiler would reach on its own. Examples are (double) wrapped around arguments to TimeSpan.FromSeconds, (float) on speed constants before a Vector2 multiply, and (float) or (Single) on Random.Next results. They make movement and timer lines harder to read and suggest conversions that do not matter. The wanted outcome is tidier arithmetic with exactly the same gameplay: the same speeds, timer lengths, splits, shots and hit jitter as today.

In the enemy update methods, every movement line scales Velocity by a GameConstants speed and the frame's elapsed time. Before the multiply, each speed is explicitly cast to float. Every timer reset passes its value through (double) before TimeSpan.FromSeconds. That applies to KamakaziTime, the ShooterTime cycle, SinTime*2, ColorSwitchTime, the random DivideTime start, the children's full DivideTime, and HitTime in the hit handler. None of these casts changes a value. Vector2 multiplication takes a float, FromSeconds takes a double, and the operands either already have that type or widen to it implicitly. The casts only add visual noise to lines that already contain clamps and timer logic.

My fix is to remove the redundant casts and keep the necessary ones. The clearest case is the shooter reset. There, level.game.r.Next((int)GameConstants.ShooterTime) must keep its int cast, because Random.Next only takes an int and ShooterTime is probably not an int. The outer (double) around the sum can go, because FromSeconds accepts the widened result. Elsewhere in the file, TimeSpan.FromSeconds(GameConstants.ShooterTime) is already called without a cast, and that is the style I am matching. I considered the opposite approach of adding casts consistently everywhere, but it would spread the noise instead of removing it.

For the edge cases, I need to be sure each removal is a pure widening conversion and not a change of type. If a constant is a float, an explicit (double) and an implicit float-to-double conversion give the same double. If it is an int, int-to-double and int-to-float are both implicit, so the arithmetic is the same as before. The NextDouble() * DivideTime product is already double. In the shooter sum, r.Next(...) returns an int, and adding ShooterTime promotes it exactly as the old parenthesised expression did. Nothing narrows, so the 3, 4 or 5 second spread in the comment still holds. The velocity clamps and the spawn offsets for the divider children stay as they are.

The same cleanup belongs in the other places that have the pattern. The jittered GetPosition adds r.Next(10) to a float coordinate and does not need (Single). The random spawn position builds a Vector2 from r.Next results and does not need (float). The bullet's BoundingCircle computes texture.Height / 4, which is integer division that already yields an int, so the (int) wrapper is pointless. I need to check that the Circle constructor really takes an int radius there. Other files may have the same habit, and they still need a look so the style stays consistent.

One thing I want to watch for is any cast whose parentheses change where a conversion happens, for example one that turns integer division into floating-point division. In the spots I am touching, the cast is outside the whole expression, or the operands already have the target type, so no evaluation order or precision changes. If I find a spot where removing a cast would change the result, I will keep that cast.

Testing is mostly a matter of pinning behaviour that must not move. The project should build cleanly. A small check could assert the timer values after a reset: a kamikaze fuse equal to KamakaziTime seconds, a shooter delay within [ShooterTime, 2*ShooterTime), and divider children starting at a full DivideTime. A single Update of a Normal enemy with a known velocity and elapsed time should move it by Velocity times NormalEnemySpeed times elapsed, the same as before the cleanup.